The retail invoice form no longer builds because the shared edit-state enum has been reduced to a smaller set of states (creating new, modifying, saved, undefined). The form still refers to the old, more detailed state names. Move it onto the new states so that it compiles again. Tax recalculation and the card-payment checkbox should keep working as intended: act on the invoice while it is being entered, and write to the database once it is saved.

The form branches on _EditState in two places. When the tax rate changes, it returns early for Close, ChuyenKhoanHoacThanhToanAll, ThanhToanDuPartly and UnKnown. In chkThanhToanQuaThe_CheckedChanged, New and Edit copy the invoice total into the amount the customer handed over. For ThanhToanDuPartly, ChuyenKhoanHoacThanhToanAll and Close, the handler instead sets _ChungTu.TrueFalse1 and calls Update2DB. None of these names exist in the consolidated enum, so I have to map each one. New becomes CreatingNew and Edit becomes Modifying, in line with the other retail forms. The partly-paid state is the one that clearly means a stored invoice, so it becomes Saved. Closed, fully-paid/transfer and unknown have no direct counterpart, and for now I am folding them into Undefined.

That mapping is lossy. Two conditions end up comparing against Undefined more than once. The redundant comparisons are harmless, but they are noise I could tidy up. More important, Undefined now covers states that used to mean different things. I should still check how SetEditState assigns Undefined in this form, and whether a closed or fully-paid invoice really lands there. A test should pin down three things. In CreatingNew or Modifying, ticking the box fills the paid amount and unticking sets it to zero. In Saved, toggling the box persists TrueFalse1. Tax recalculation is skipped in Saved and Undefined.